The products and services details page's view model no longer builds. Where it checks for an application already open with several products (the path taken when both the online enrollment and checkout feature flags are on), the declared result type no longer matches what that lookup returns. A reference to CommandManager in the same file also resolves ambiguously. I want the page to compile again and keep its existing enrollment and checkout behaviour, so members can go back to opening product details and starting or resuming applications.

In two places, the view model first checks that the FeatureFlag_UH_OnlineEnrollment and FeatureFlag_UH_Checkout cache entries are both true. It then awaits GetActiveApplicationWithMultipleProducts(ProductCode) and assigns the result to a variable declared as Core.Models.AppCenter.DTOs.JalvitorResult. The partial class that now carries that lookup returns Task<JalvitorResult>, where JalvitorResult comes from Jalvitor.Udb.Models.Enrollment.JalvitorResult. The declared type and the returned type are different, so the assignment fails.

I could make the lookup return the old AppCenter DTO instead. That would break the new partial's own typing. So I'll keep the enrollment model as the single type and fully qualify it at both call sites. A plain using directive isn't enough here, because the namespace and the class share the name JalvitorResult. The file also imports Jalvitor.Elrilia.Mobile.Core.Utilities.Helpers, and CommandManager probably exists in another imported namespace too. An alias pointing CommandManager at the Elrilia helper settles which one the commands use, without reordering or dropping any imports. I still need to check that both result types expose the Success and ContentResult members this code reads.

The behaviour on failure matters. The lookup falls back to a fresh JalvitorResult when nothing is cached, and that result should not count as a success. The existing comment says ContentResult is cast to bool only on success, and that rule has to keep holding. A test should enable both feature flags and then cover two cases. With no cached entry, the success branch must be skipped. With a cached successful result for the product code, the branch must be taken and its content read as the bool.